After appearance resolution in the grid, the caller's requested property flags come back wrong. The flags that were assigned stay set, and the ones still unresolved are cleared. The caller needs the opposite: assigned flags cleared, and unresolved or out-of-scope flags kept, so that later resolution steps fill the gaps.

By the end of this method, propFlagsResolved holds only the allowed flags, those inside onlyResolveTheseProps, that no step handled. It works as a "still unresolved" set despite its name. The final line computes requestedPropFlags & ~propFlagsResolved, which strips the unresolved flags from the caller and leaves the assigned ones set. That inverts the usual contract, where the flags handed back describe what still has to be resolved. Flags outside the mask are kept only by accident, because they were never in propFlagsResolved.

The fix is to rebuild the caller's flags from two parts. The first is whatever lay outside onlyResolveTheseProps, which this method was never allowed to touch. The second is propFlagsResolved, the in-mask flags nobody handled. Everything assigned inside the mask drops out. Negating the old expression would be wrong, because it would clear the out-of-mask flags too. One thing still needs a look: propFlagsResolved must be a subset of the caller's original request. If it is not, OR-ing it back in could add flags the caller never asked for.

A test should request a mix of flags inside and outside the mask with only some resolvable. It should then check three things: the assigned flags come back cleared, the unresolved in-mask flags stay set, and the out-of-mask flags are untouched. When nothing resolves, the flags should come back unchanged.